On the Trainer screen, an FPV trainer channel under the instructor's control gets the wrong direction when its direction is picked. Every pick flips the stored direction, so re-picking Normal while Normal is shown turns the channel to Reversed. Picking Normal should give Normal and picking Reversed should give Reversed, whatever the channel was before.

The direction-spinner handler computes isNormal from args.Value being 0, but then never uses it for the update. It only does MixRatio[_selectedOutputChannel] *= -1. Direction lives only in the sign of the mix ratio, so any selection toggles it. Picking the item that is already shown silently inverts the channel, and the spinner then disagrees with the model. The fix is to make the sign follow the chosen item. I take Math.Abs of the current ratio and store it as positive for Normal and negative for Reversed. That keeps the magnitude, and a ratio of 0 still stays 0. A toggle guarded by comparing the current sign would also work, but setting the sign directly is idempotent and simpler.

ApplyViewModelForTrainer and ApplyModel still run afterwards as before. The test opens Trainer and selects the first trainer channel. It sets trainerAirWareSpinner1 to position 3, which is probably the FPV/instructor-controlled option, and sets ModeSpinner to 0. It then picks DirectionSpinner item 0 and asserts that "Normal" is still displayed.